This list form refers to document states, document types and a QuickBooks screen type by names that probably no longer match those defined on clsInfoComprasVentas and clsInfoQuickBooksPlanilla, such as FacturaElectronica_Anulada, ConsignacionVenta, ConsignacionCompra, Prefactura and FacturasVentas. Sibling forms are being moved to the current names too, so this one needs the same treatment. Each reference should use the current value: the double-click guard, the consignment-balance check, the flow-report request and the QuickBooks sales sync. Until that is done, the project cannot build cleanly.

The form compares estado and _Tipo against enum members and passes enum values to BLL and QuickBooks calls. Several of those members are spelled in a way that other forms are dropping in favour of names like Nula, Activa, Consignacion, Proforma and Ventas. The likely cause is a rename or consolidation of the enums in clsInfoComprasVentas and clsInfoQuickBooksPlanilla. The enum definitions still need a look to confirm that the old names are really gone.

I am mapping each stale name to the closest current member rather than adding aliases back to the enums, because the other forms already use the new vocabulary. FacturaElectronica_Anulada becomes Nula in the double-click early return. ConsignacionVenta and ConsignacionCompra become Consignacion and ComprasConsignacion in the consignment-balance branch. Prefactura becomes Proforma for the flow report, and FacturasVentas becomes TipoPantalla.Ventas for the QuickBooks connector. One edge case worries me. The early return on double click now fires for Nula, yet the comment just after it describes previewing voided documents under the fncReimprimirDocumentosNulos permission. That permission path probably becomes unreachable from double click, so I should check whether this behaviour is intended before treating the mapping as final.

Other forms reference the same enums, and they need the same sweep. ReporteComprasVentasDetalleFlujoDivision probably interprets the type value on the data side, so it is worth checking that Proforma yields the same report that Prefactura did. A test should confirm that the solution builds. It should also confirm that consignment-sale and consignment-purchase lists still show balances, that double-click on a voided document behaves as decided, and that the QuickBooks sync from this screen targets the sales screen type.